Every data-access method in the generic database class reaches its connection through the fully qualified `GeneralDatabase<T>.Database`, even though the code already sits inside that class. The repetition makes the short methods harder to read. The class should refer to its connection simply as `Database`, with exactly the same behavior as before.

Because the methods reach it through the type name, `Database` must be a static member of `GeneralDatabase<T>`. So there is one connection per closed generic type. `CreateDB` assigns a new `SQLiteAsyncConnection` to it, stores the path in the instance field `databasePath`, and blocks on `CreateTableAsync<T>()`. `GetItemsAsync`, `GetItemAsync`, both save methods, `UpdateItemAsync` and `DeleteItemAsync` then forward to that connection. Inside the generic class, an unqualified `Database` resolves to the same static member for the current `T`. Dropping the qualifier therefore changes nothing at runtime. It only removes noise that hides what each method actually calls.

I am deliberately not touching the declaration or its static nature. Whether the connection should be shared across instances is a separate question that needs its own look, not something to slip into a cleanup. The one thing to check is that no local, parameter or inherited member named `Database` could shadow the static field in these methods. If one did, the unqualified name would bind to it instead, so the surrounding class and any base types still need a quick look. No other files change alongside this, so only this one needs a review. A test should pin down that after `CreateDB`, saving an item and then reading it back by ID or listing all items still works as before.